The contact auto-complete text box, ControlContactTextBox, is moving into a dedicated text-box sub-namespace under RenriVel.UI.Controls, so that text-box controls are grouped together rather than sitting at the top level of the controls namespace. The search form still refers to the control by its old fully qualified name in its field declarations, its designer initialization and its suggestion handler, and it will stop compiling once the control moves. The form needs to keep working exactly as before, with the From and To contact boxes still offering suggestions.

Right now formSearch names the control as RenriVel.UI.Controls.ControlContactTextBox in three places. It appears in the two field declarations for text_Advanced_Standard_To and text_Advanced_Standard_From, in InitializeComponent where both are constructed, and in textAdvancedTo_SuggestionNeeded, which casts sender to that type before calling SetContactsSuggestions. Once the class lives in RenriVel.UI.Controls.TextBox, all of these references break.

I'm going to spell out RenriVel.UI.Controls.TextBox.ControlContactTextBox in full rather than add a using directive, even though the sidebar and free/busy files handle it with a using. There are two reasons. The form already uses fully qualified names in these spots, and the designer-style code in InitializeComponent normally writes full names. Also, a namespace called TextBox can clash with System.Windows.Forms.TextBox when a file imports both, and fully qualified names avoid that. SuggestionNeededEventArgs is still referenced as RenriVel.UI.Controls.SuggestionNeededEventArgs. That is correct only if that type stays where it is, and I still need to check that.

Other consumers also need updating. The sidebar files and the free/busy control each need the new using. Any remaining designer or resource files that mention the old name need a look too. There is no behavior change here, so the real check is that the solution builds. Beyond that, I should confirm that typing in either search field still raises SuggestionNeeded and shows contact suggestions, and that the cast in the handler succeeds for both boxes.